Campaign wins whose stars depend on how many heroes survive still end on the older win screen. That screen only lists each star's time limit, so a condition like "at least 2 heroes alive" is never named. Those wins should end on the fight-result screen, which names every condition. The same screen should roll the exp a level-40 player earns up to its full value. On the flip-card draw, a paid re-draw should take its diamonds and turn another card. Every good on the map-done shop should offer a count that can actually be bought.

Today the win path sends a map to the fight-result screen (UISFightWin, through `winSFightMap`) only if one of its conditions is something other than a time or a heroes-alive count. A map whose stars are "win in N seconds" and "keep two heroes alive" therefore lands on UIWin, which can show a time per star but has no words for the member condition. I am widening that check so only time conditions keep a map on UIWin. Anything with an `eMember` condition goes to UISFightWin and gets its score digits from `scoreMet`. That is the smallest fix. Teaching UIWin to print member conditions would duplicate what UISFightWin already does.

This test file has several fights that wait on `UIWin/m_btnOK`: the hero-switch three-star win, the map that ends in UIMapDoneBuy, and map 30101 that leads to UIChooseBuff. Those maps probably carry a heroes-alive star, since the three-star test counts on both heroes being alive. After the routing change they will open UISFightWin instead, so each wait and click moves to `UISFightWin/m_btnOK`. The step that follows each one (the lottery, the buy screen, the buff choice) stays as it is. That relies on the later flow not depending on which win screen closed.

The first test already checks the three star labels on UISFightWin. I want it to pin the exp as well. The screen rolls the number up, so a plain equality right after showing would be flaky. Instead I wait until `m_exp` reads "80000" within 10 seconds. The comment ties that figure to half of what LevelTable says level 40 needs. That way a wrong formula and a broken roll-up both show up as a timeout with a readable message.

On the lottery I extend the flip-card test past the free pick. The second free pick without VIP is already refused, and what is missing is the paid path. The role needs diamonds first, so I grant them through `g.m_server.grow("hero13", 5, 20)`. Then I wait until `vipMoney` reaches at least 20 before reading it. The wait matters: the grant arrives asynchronously. Taking the balance too early and then subtracting 20 from an unsigned value could wrap, so the test would pass or fail for the wrong reason. `vipMoney` is nullable, so I read it with `?? 0`. After `m_btnAgain` I wait until two things hold together: the balance is exactly the old one minus 20, and exactly two entries of `m_imgLotteryBGs` are left disabled. That pins both the charge and the turned card, not just one of them.

On the map-done shop I add a check that every item in `lm.m_lastFightReward.buyStoreItems` has `remainCount` above zero. That count is the amount box's maximum, so a good with zero would show on the card but could never be bought. The assertion names the item's `baseID` when it fails. It runs before the existing Card2 purchase, so a bad reward is reported on its own and not as a confusing failure in the buy step.

Other test files that drove wins through UIWin need the same move, and the S4 overhead check and the arena changes sit alongside this. I still need to check that no map whose conditions are only times lost its time-limit display. Those maps should keep going to UIWin, and the campaign test that reads "180秒内通关" on UISFightWin is the case to look at closely.